The window identifiers in EWINDOW_ID follow no single convention. The country select popup goes by DYNAMIC_WINDOW_COUNTRY_SELECT, while others use INVITE, EWINDOW_ID_BIDDING, WINDOW_WEBNOTICE, or a misspelled DYNAMIC_WINDOW_CAHARCTER_CREATE. This makes it hard to tell which id belongs to which window class, and easy to pass the wrong one. Each window id should be named after the window class it identifies, and every caller should be updated to match.

CCountrySelectWindow uses DYNAMIC_WINDOW_COUNTRY_SELECT in five places. It registers itself with AddDisplayPopup when activated. On both cancel and confirm, it pops the display stack with that id before running m_CallBack and destroys the dynamic window afterwards. CCreateWindow.SetCountry looks the same window up through GetDynamicWindow with that id. The mismatch between the id prefixes and the class names is what lets mistakes slip in. CWebNoticeWindow, for example, pops WINDOW_CINFOPOPUPWINDOW in one path even though it added itself under WINDOW_WEBNOTICE. I'm renaming the ids to mirror the class names, so CCountrySelectWindow maps to CountrySelectWindow and the same pattern applies to the invite, bidding, channel, language, popup menu, create and web notice windows. EWINDOW_ID_NULL becomes NONE. Because each window class name is already unique, I'm not adding a separate mapping table.

In this file, only the identifier changes. The order stays pop, then callback, then destroy, so callers still see the popup off the stack. A cancel still reports (false, 0). The id used by the lookup in CCreateWindow has to change in step with this file, and so does the code that creates the window, which still needs a look. I also need to check whether anything depends on the enum's numeric values or on its member names as strings, such as prefab or resource lookups. If it does, the values or that lookup have to stay consistent. A test should open the country select window from character creation, then cancel and confirm. Each time it should check that the display stack is popped, the callback gets the right flag and id, and the window is destroyed.